The supplier order repository has no way to get the suggested purchase order. Buyers need to see what the system recommends ordering from a supplier, based on sales over a chosen sample period. They need it both per article and per category, and they want to limit it to certain warehouses or articles. Today the data layer exposes only the base repository behaviour, so the purchasing screens cannot load those suggestions through it. The repository should return both suggestions by calling the existing stored procedures, in the same style as the other repositories that now expose their procedure results.

Right now PedidoProveedorRepositoryEF only has a constructor that takes an ICommonDbContext and hands it to the base repository. It has no method that returns the suggested order. The database probably already has stored procedures named GetPedidoProveedor and GetPedidoProveedorCategoria that compute suggestions from sales in a sample window, but nothing in this repository calls them. Other repositories are getting the same kind of addition: a thin method that calls DC.ExecuteProcedure with named parameter tuples. ReteDeducMensual, HistoSalario, FondoEmpleado and ItInvent are examples. I want this one to follow that pattern instead of building the query in LINQ, because the aggregation logic lives in the procedures.

I'll add two methods with the same signature. Each takes esPedidoAProveedor and proveedorID, plus optional permuestradesde/permuestrahasta dates, sumaDias, bodegasIds and articuloIdsSeparatedQuote. Both return List<PedProv_Result>, so the per-category result reuses the article result shape. sumaDias is typed as object, as periodonomi is in the payroll repositories, and I pass it as sumaDias?.ToString(). A null therefore reaches the procedure as null rather than as the string "null". The caller has to format the warehouse and article filters. Going by the parameter name, articuloIdsSeparatedQuote probably expects quoted, separated IDs, so that format needs a check against the procedure. The usings get the same broad set the sibling files use, including ERP.DAL.Core, ERP.DAL.Core.Extensions and Microsoft.EntityFrameworkCore, so the file matches the others and DC.ExecuteProcedure resolves.

Edge cases to keep in mind: open-ended date ranges when either sample date is null, and empty filter strings versus null. Parameter names must match the procedure exactly, since a misspelling only fails when the query runs. A test should call each method against a seeded database. It should check that the right procedure runs, that all seven parameters bind by name, that a null sumaDias is passed as null, and that rows map into PedProv_Result. Any interface this repository implements probably needs the two signatures added too, and that still needs a look.